The shared OPC library that our driver and data-access projects build against now exposes its types under the CybOpc namespace rather than ZentalixOpc. This Progress form, and the rest of the solution, still refer to the old names and need to build against the renamed library again.

The Progress form in DHXFilterForMatrikon implements ZentalixOpc.ISetStatusText. Its explicit interface method forwards SetStatusText(Text1, Text2) to the public method that sets the two labels. Once the library's namespace is CybOpc, ZentalixOpc.ISetStatusText no longer resolves, so both the base list and the explicit implementation have to name CybOpc.ISetStatusText. I am only renaming the qualifier. Keeping the explicit implementation and the forwarding body means both routes still update the same labels, as they do in TelbeRix's Progress.

The same rename has to reach every consumer together. That covers using directives, ICybOpcDSAccess in the Access, XML and CSV data access classes, ICybOpcLoadable and ICybOPCLogValidationError in OPCCommon, and ICybOpcDataSetLookup. I still need to check project references and any other files. A clean build of the whole solution is the real test. A small check that casting the form to CybOpc.ISetStatusText and calling SetStatusText updates StatusText1 and StatusText2 would pin the behaviour.